Non-modal form pickers on iOS currently appear as an overlay pinned to the bottom of the form's host view. In a table-based form this covers the rows near the bottom, and the picker sits far from the field it edits. Opening the picker should instead open a row directly beneath the field's own row in the form table, and closing it should remove that row again. Modal pickers should keep appearing at the bottom of the key window. A value the user picks should also reach the two-way bound model property.

Today `Show` picks a host view: the passed-in view, or the key window when `IsModal`, or `HostView` otherwise. It adds `Picker` as a subview and calls `InvalidateFrame`, which places the picker flush with the bottom of that host using `GetDefaultPickerHeight`. `Hide` just removes it from its superview. `CellView` returns `OwnerProperty.View`, which is the owner's own cell. So for a non-modal picker inside a `UITableView`, the picker floats over whatever rows sit at the bottom of the table. It is unrelated to the field that opened it, and the table layout never learns that it exists.

I want the non-modal picker to be a real table row. The table source needs a cell for that row. That is the job `CellView` should do, instead of handing back the owner's view. I'll make it build, lazily and once, a container cell that wraps the picker. The picker's frame is set to the host width and the default height for the current orientation. I could keep using a plain subview and shift it under the owner cell, but it would still overlap the rows below. Inserting a row makes the table move the following rows down by itself.

`Show` and `Hide` then split on `IsModal`. Modal pickers keep the key-window subview path and the bottom-aligned frame. Non-modal ones insert or delete the row at `owner.Row + 1` in the owner's section, using `OwnerProperty.GetVisibleIndexPath()` and a fade animation. `InvalidateFrame` keeps y at 0 for the inline case. The order matters: `IsShown` is flipped and `Shown`/`Hidden` fire before the insert or delete. The table source probably counts the extra row based on the active picker, and that count has to agree with the change when `InsertRows`/`DeleteRows` runs, or UIKit will complain about an inconsistent row count. If the host is not a table, or it has no `Source`, I skip the row update. In that case a non-modal picker simply shows nothing. The `view` argument to `Show` is no longer used.

Inline rows alone do not finish the job. The picker model currently only sets `SelectedItemProperty` on the picker. It also has to push the value back through any two-way `SelectedValue`/`SelectedItem` binding, so the model actually changes. The test form's `Color` field needs a `SelectedItemBinding` for that.

The tests should pin several things. Tapping "Color" opens a row right after its cell, with a `UIPickerView` inside it. Selecting the third entry sets `item.Color` to "Blue". Tapping again restores the section's row count and clears `ActivePicker`. A date picker opened inline should take its date mode and its min/max range from `RangeInput` and write the chosen date back to `Delivery`.